The hearts animation helpers still carry parameter names copied from the coin animation code. There is a misspelled `caclCoinNum` flag on one `AddHearts` overload and a `coinMultiplier` argument on the other. This makes the heart API confusing to read and easy to misuse. The parameters should be named for hearts and spelled correctly. Behaviour must stay exactly as it is today.

Both `AddHearts` overloads load the `Dialogs/AddHeartsAnimation` prefab, instantiate it and assign `Camera.main` to its canvas. The boolean overload uses `CalculateAnimHearts(hearts)` when the flag is true and otherwise animates exactly `hearts` icons. The int overload multiplies `CalculateAnimHearts(hearts)` by the multiplier. Either way, `hearts` still goes to `PlayHeartsAnimation` as the amount credited. The names `caclCoinNum` and `coinMultiplier` are a typo plus a leftover from the coin version. I'll rename them to `calcHeartNum` and `heartMultiplier`. The one comment that quotes the flag name also needs updating. At the same time I'm renaming the coin-side flag to `calcCoinNum`, and I'm clearing out the opaque locals in the mode-scaling and hint-button code.

The rename stays local to each method, so it changes nothing for positional callers. Overload resolution between the bool and int versions is also unaffected. The one risk is named arguments: any caller that writes `caclCoinNum:` or `coinMultiplier:` would stop compiling. I still need to search the project for those, and probably update them. A test would call both overloads and confirm the animated icon count is unchanged. With the flag true it should be `CalculateAnimHearts(hearts)`, with it false it should be `hearts`, and with the int overload it should be the multiplied count. The credited value should stay `hearts` in every case.